Under Mono, when the search text is cleared (for example with BackSpace twice), the search box hides to reveal the "[F10]" hint. After that, pressing F10 or clicking the control never brings the box back, so nothing can be typed. It should reappear focused and take text, as it does on Windows.

When the text becomes empty, the handler hides _searchBox so the hint painted underneath shows, then refreshes. On Windows, hiding a focused control moves focus on, so a later F10 or click re-focuses this control and OnGotFocus shows and focuses the box again. Under Mono the hidden box probably keeps focus. Then WM_SETFOCUS on the control just forwards to the hidden ActiveControl, and OnGotFocus never runs, so the box stays hidden.

I fix both halves. In the text-changed handler, if the box is now hidden but still focused, I call ParentForm.SelectNextControl to move focus off it. In WndProc, on WM_SETFOCUS (0x7), if ActiveControl is non-null and not visible, I call OnGotFocus myself before the base handler. ParentForm could be null if the control is not on a form yet, and I still need to check that. A test should type into the box after F10, clear it, confirm it is hidden, press F10 again and assert that the box is visible and focused.